Today the host has no scenes for the comics or the extras. When a player presses Play for the first time, finishes a chapter, or opens Art or Music from the menu's extras window, no scene exists to load. These scenes must be loadable by name, so the game can be played through and tested.

The registration method currently registers MainMenu, Loader and MetaMap. Game code calls Application.LoadLevel with scene names such as "Comics_upd01", the chapter comics "Comics_upd02" through "Comics_upd07_lvl48", "ExtrasArt" and "ExtrasMusic", and these names resolve to nothing. The intro comic is built differently from the others: it scrolls a strip through ComicsManager and asks for a new player when there is none. The chapter comics share one builder, Comics, parameterised by scene name. So I register the intro under its own builder, and I loop over the six chapter names with a lambda that calls Comics(name). Because the foreach variable is captured, each lambda needs its own copy of the name. C# 5 foreach semantics give that.

The builders go in their own partial-class files alongside this one. Tests should load each comic and check its panels. They should also check where each comic leads: Game_temp after level 10, MetaMap otherwise. Finally they should step through the art pictures one at a time and play music tracks one at a time.